The validation services registration leaves two dependencies out. Validators need a localizer typed by resource class and the ISO 3166 country cache helper, and resolving either of them fails. The registration should also stop importing namespaces it no longer uses, so the validation project compiles without them.

The registration method currently adds PhoneNumberUtil, a Dutch RegionInfo and PhoneNumberUtilWithCountry as singletons. Validators such as the zipcode check read error text through a localizer indexed by key, e.g. stringLocalizer["error_invalid_zipcode"], and they compare against iso3166CacheHelper.Nederland.Id. Neither the open generic ICmsStringLocalizer<> nor Iso3166CacheHelper is registered, so resolving them probably fails. I will register ICmsStringLocalizer<> against CmsStringLocalizer<> as an open generic, which covers every resource type T with one line. I will add Iso3166CacheHelper as a singleton, which fits a cache. CmsStringLocalizer keeps no per-request state, because it reads the current UI culture at lookup time, so a singleton fits.

The imports of QuaraNo.Cms.Models, Common.Schedular, Common.Validation and Common.Convert go away, as they do in the sibling validators, which now use Postcode.PC6. I still need to check that nothing in this file depends on them. A test should resolve ICmsStringLocalizer<SomeResource> and Iso3166CacheHelper from a provider built with this method. It should also check that an unknown key comes back unchanged.